Replies from the TxLink2 WebSocket come back as a fixed 4096-byte array whatever their real length. Short replies are padded with trailing zero bytes, and anything longer than the buffer is silently cut off. Callers need to receive exactly the bytes of the complete reply, however long it is, so they can parse it without stripping padding or losing data.

Right now the send-and-receive method sends the UTF-8 message, calls `WebSocket.ReceiveAsync` once into a 4096-byte `receiveBuffer`, and then returns that whole buffer. It ignores the `WebSocketReceiveResult`, so neither `Count` nor `EndOfMessage` is checked. That single read produces both bugs: zero padding when the reply is short, and truncation when the reply spans several frames or goes past the buffer. Making the buffer bigger would only move the limit and keep the padding. Instead I keep the 4096-byte chunk and loop until `EndOfMessage` is true. Each pass writes exactly `result.Count` bytes into a `MemoryStream`, and at the end I return `ToArray()`.

The loop has to stay inside the try, before the finally, so the semaphore is held for the whole reply and the next request cannot interleave frames. Cancellation still throws out of the loop. A Close frame probably ends the loop without adding bytes, since it arrives with `EndOfMessage` set and a count of zero; that needs confirming. Callers that trimmed zeros may need a look. Tests should pin down that a short reply returns exactly its length and that a reply spanning several chunks returns in full.